A sample volume calibration is saved with the titrant solution type instead of the standard solution type. Titrant 1 and Titrant 2 should map to Standard 1 and Standard 2, so these results are classified correctly and are not confused with titrant calibrations.

When building the volume calculation named with Resources.SampleVolumeCalibration, the code sets SolutionType from context.VolumeCalibrationType. Titrant1 becomes SolutionType.Titrant1, and anything else becomes SolutionType.Titrant2. A sample volume calibration is really measured against a standard solution, so the stored type is wrong. Whatever later filters or displays calculations by solution type probably treats these records as titrant data. The fix keeps the same two-way branch and returns Standard1 or Standard2 in its place. The TitrantUsageId, ElectrodeUsageId and MeasurementType assignments stay as they are, since they still come from titrantCalibrationParameters.

One edge case is that any value other than Titrant1 falls through to the second branch. That now means Standard2, the same as it meant Titrant2 before. Consumers that look up this calculation by SolutionType probably need checking so they expect the standard types. A test should confirm that Titrant1 gives Standard1 and Titrant2 gives Standard2.